When "LogToFile" is turned on, the file sink is given `_logDirectory` as its target. That is a directory and not a file, so file logging does not produce a usable log file. Log output should go to a log file inside that directory, so that turning file logging on actually yields readable logs.

Right now, when `_globalStateConfig.GetDefaultValue<bool>("LogToFile", false)` is true, the logger configuration calls `WriteTo.File(_logDirectory, ...)`. The file sink treats its first argument as a file path. Handing it the directory means it tries to open a file whose path is the directory itself. That probably fails, or writes nowhere useful, and the logging pipeline may swallow the error quietly. The output template is fine as it is and stays unchanged.

The smallest fix is to give the sink a real file inside the directory: `System.IO.Path.Combine(_logDirectory, "log.txt")`. I'm keeping `_logDirectory` as the directory instead of changing what it holds, because other code probably uses it as a folder. I still need to check that the directory exists before the sink opens the file. A test should turn on LogToFile, write one entry, and check that log.txt appears under the directory with the expected template format.